Room 75 has no end-to-end test in the rooms 67 to 79 suite. The puzzle goes like this: the player pulls a handle, the light glimmers and a ghost appears and laughs, and only after that does a keypad button open a keypad where the code 75 solves the room. The flow involves timing and objects that start inactive, so it can break quietly. The suite should cover the whole path, including the ghost's laughter, so that a regression fails a test instead of reaching players.

Door075Ghost sets up its gameManager reference in Start, and it also reads posY and footX there before the first bob. The ghost object starts inactive. When the light's glimmer sequence moves the ghost, it switches the ghost on and plays its laugh in the same call. Start has not run yet at that point, so the laugh would go through a null gameManager. I'm moving that setup into Awake, which runs as soon as the object is activated, so everything is ready before MoveGhost uses it.

The other option is to guard against null in the laugh path or to look up the manager lazily. That would hide the ordering problem, and posY and footX would still be read late. Awake is the simpler and correct fix. I still need to check that nothing Awake now touches depends on other objects' Start having run. It probably doesn't, because it only finds the GameManager by tag and reads posY and footX.

The test builds the room by hand. It creates the handle with an Animator, a keyboard events handler wired to a "75" keypad, and a keypad button that starts untappable. It creates the light with a transparent dark sprite, GhostFull and Ghost set inactive, and the ghost wired to the handle, key, wrapper and foot.

The test should check several things. Tapping the handle sets the animator's State to 1. The key does not accept a tap yet. After sending Glimmer and waiting 20 steps, sndLaughter has played exactly three times. The key then becomes tappable, and entering 75 solves the room. The laughter count is the assertion that catches the Start-versus-Awake ordering.